When importing permission sets, any item whose handler throws is swallowed silently. The import keeps going, but the operation log records nothing about the failed item. Failures should be recorded in the log with the item's title and the error, without duplicate entries and without stopping the other items.

Right now the loop over imported items calls importPermissionSetHandler.HandleRequest inside a bare catch with an empty body. A failing item is skipped and leaves no trace in operationLogInfo, so the person importing cannot tell what went wrong. I want to keep the continue-on-error behaviour and record the failure. I will catch the exception and save a PermissionOperationLogDetailInfo with ResultType Failure, the exception message, and the item's "Title" as ScopeName, falling back to null when the dictionary has no Title key.

Some handlers probably already log a detail for the failed lookup they throw for. Logging again would give the same message twice. So I only save a new detail when OperationLogDetailInfos is null or has no entry with the same Message, which needs System.Linq. I am choosing a message comparison over changing the handlers, because it keeps this change local to this loop. The catch-all stays on purpose so that one item cannot abort the batch.

Tests should check three things. A throwing item adds exactly one failure detail. A handler that has already logged the same message causes no duplicate. Later items are still imported.